Tests that check a message box's text all repeat the same multi-line lambda: read every piece of text in the dialog, then close it. This boilerplate clutters the album, licence, print-slot and print tests. Reading a message and dismissing it should take one short call.

In the album test, the handler passed to UiModal for Button18's click is a four-line Sub lambda. It calls DialogText(dlg) from the AppHost module, which gathers the form's Text plus the text of the controls found by walking the type's base chain. The lambda then calls dlg.Close() itself. The licence, print-slot and print tests repeat the same pair of steps. Every caller wants both steps, and a caller that forgets Close would leave the modal open and hang the run.

So I am folding the close into the helper and renaming it CloseMessage, since it now does more than read. Keeping DialogText and adding a second wrapper would leave two names for a read that is never used alone. Close has to come after the text is gathered, just before the return. Each call site becomes a single-line Sub(dlg) strMessage = CloseMessage(dlg). The assertions stay the same. Here that is Assert.Contains on the completion message, followed by the check that six resized files exist.